The wizard pages still build their labels, radio buttons and buttons from the old Pcle control family in Elreno.Spezi.Controls. That library now exposes these controls under the Galroza names, so the wizard no longer lines up with it. The channel-mapping page needs to move to the current text control and its enums while keeping the same look: no anti-aliasing and ordinary stretching. It also needs to resolve the channel list unambiguously now that the EPG GIST settings namespace is in scope. The page should build and behave as it did before.

The channel-mapping page declares ExplainText as a PcleTextControl and creates one in InitializeComponent. In the designer block it sets AntiAlias to PcleTextAntiAlias.None and StretchMode to PcleTextStretchModes.None. The same Pcle types turn up in the other wizard forms, such as ExistingAccountUI, RetryDialogUI, dordalinAccountSignUp and UserDataUI. Those forms also use PcleRadioButton and PcleButton, and some use the older spelled-out enum values such as PCLE_TEXT_ANTIALIAS_NONE and PCLE_BOTH. The control library now offers these controls under the Galroza names, so each form has to move to the new type names together with this one.

In this file the move is mostly mechanical. The field type becomes GalrozaTextControl, and so does the constructor call. AntiAlias maps directly to GalrozaTextAntiAlias.None. StretchMode is the one that needs a decision. The other forms set the new GalrozaTextStretchModes.Normal whether they previously had None or PCLE_BOTH, so I take Normal to be the plain default of the new enum and use it here as well. I will check the Galroza enum to confirm it has no None member I should be keeping, and that Normal draws the text without distortion in the fixed 344 by 40 area. That text comes from LanguageManager under CHANNEL_MAPPING_EXPLAIN, so longer translations are the case to look at.

I also need to bring BraviVia.PMC.Plugins.EPG.GIST.Settings into scope for this page. That namespace probably defines its own ChannelList, which would make the existing `private ChannelList channelList` field ambiguous. I could fully qualify the field, but any other use of ChannelList in the file would then need the same treatment. A single using alias that points ChannelList at LORRETOR.Dordalin.Access.ChannelList fixes every use at once and leaves the field declaration alone. While I am here, I will shorten LORRETOR.Dordalin.Wizard.SubItemClickEventHandler and LORRETOR.Dordalin.Wizard.ListViewInPlaceEdit to their simple names. The file already sits in that namespace, so nothing changes in behaviour. It just makes it clearer which names really need qualifying.

The designer code keeps the same location, size, colour, TabIndex and text. Only the control type and the two enum values change, so the layout should look the same. The resx behind the ResourceManager for ChannellMappingUI may still hold serialised Pcle type names, and I need to check that. Any other page or helper that still mentions Pcle types has to be converted in the same pass, or the wizard will not build.

For testing, the build itself covers most of this: the ambiguous ChannelList or a leftover Pcle name would fail to compile. Beyond that, a quick UI check should confirm that the explanation text appears in full and unstretched. It should also confirm that picking an EPG channel through the in-place editor still fills epgChannelMap, and that page.Next still goes through OnNext.